In the Boss7Move script, the coroutine that spawns the cloud object above the boss is named as if it shoots bullets. That misleads anyone reading or tuning the boss sequence. It should be renamed to describe what it really does, with no change in behaviour.

The boss sequence starts activeBoss, waits 3 seconds, then starts a coroutine called Bulletshoot. That coroutine does not fire bullets. It instantiates _clound at (0, 6.5, 0) with zero rotation and then waits. The name probably comes from copying another boss script, and it makes the flow hard to follow. Someone looking for where the cloud appears would not think to look in a method named after bullets.

I am renaming the coroutine to Cloudspawn and updating its one StartCoroutine call in the same sequence. I'm passing it the IEnumerator from calling the method rather than a string, so the compiler will catch any caller I miss. It still needs a quick search for any string-based StartCoroutine("Bulletshoot") or Invoke use elsewhere. The timing, the spawn position and the unclear _clound field name all stay as they are. A playtest should show the cloud still appearing 3 seconds after the boss activates.